The record posting service, like several sibling services, calls the shared value-conversion and access-check helpers under its own private names. It uses integer parsing under one name, "new" and "edit" mode constants under another, a permission check method, and a row lookup by column value. The other services use different spellings for the same helpers. I want this service to compile against the shared helper library exactly as that library exposes these members. Posting behaviour must stay the same: add/edit dispatch, permission denials, the server-date override, and deletion of detail lines that were dropped.

Right now RecordService reads a page index and a posting mode out of the request table with ValueConverter.ToInt32. It starts mode at -1, and if no request row exists mode stays -1. It then branches on ValueConverter.ActionNew and ValueConverter.ActionEdit. Each branch first calls access.HasAccess with the Add or Edit posting mode, and on denial returns the common error prefix followed by the access message. In one of the two posting methods, the add path also checks the ServerDate mode and, if that check passes, replaces the entry date with repository.ReadServerDate(). In both edit paths, it walks the stored lines and uses ValueConverter.IndexOfValue to find stored line ids that no longer appear in the submitted lines. It queues a delete for each one.

The cause is naming drift. Each service was written against its own idea of the helper names. LedgerPostingService uses FormAdd/FormEdit, ToDate and IndexOf. PageQueryService2 uses ModeAdd/ModeEdit and FindRowIndex. CommissionReportService uses InsertAction and HasPermission. This file uses ActionNew/ActionEdit, ToInt32, HasAccess and IndexOfValue. The shared library lives in the obvimex namespace and exposes one set of names, so this file needs that namespace imported and its calls pointed at those names. The names are ToInt, AddMode, EditMode, IndexOfRow, and the access method biu on AccessChecker. The name biu is unclear, but it is what the library offers, so I use it as is rather than wrap it.

I could add alias members or a thin adapter so that each service keeps its local spelling. That would leave five vocabularies for one concept and hide mismatches. Renaming the call sites to the library's names is mechanical, keeps every service reading the same way, and is being done in the sibling services too. A few of those sibling services also move ToDate to ToDateTime. This file already calls ValueConverter.ToDateTime for the entry date and ToText for strings, so those calls stay as they are.

The edge cases are about behaviour staying the same under the new names, and they still need a look in the library. ToInt has to treat the request value the way ToInt32 did, including null or DBNull. Otherwise a missing mode could land on an add or edit branch instead of neither. The -1 initial value only holds when there are no request rows. AddMode and EditMode must carry the same numeric values the client sends. If they differ, requests would silently fall through both branches and return an empty result. IndexOfRow must keep the "return -1 when no row matches" contract, or the delete loop will keep lines that were dropped. For the ServerDate check, a true result from biu must keep meaning that the server date wins.

Both posting methods in this file need the same treatment. Any other reference in the file to the old names, beyond the ones I know about, also needs a search before building. The sibling services are being converted to the same names. Further callers elsewhere in the project probably still use old spellings and need the same sweep.

Tests should pin the dispatch for each mode: an add request reaches the insert path, an edit request reaches the update path, and an unknown or missing mode produces neither. A denied Add or Edit check must return the error prefix concatenated with the access message. One test should confirm that the ServerDate permission overrides the header date. For an edit that omits one previously stored line, exactly that line should be deleted and the lines still present should be kept.